Cancelling a recognition run that is already under way should keep the pages finished so far, but today it often keeps nothing. For a multi-page TIFF or a PDF, cancelling while a page is being prepared or between pages throws away every page already recognized. A cancelled external run whose JSON output is cut short fails with a parse error instead of a cancellation. A TIFF run fails if its cache folder does not exist yet. A child process that writes a lot of output can also stall. Cancel should always end as a cancellation and return the completed pages.

In the multi-frame TIFF loop, the try block covers only the foreach over RecognizeSingle. The token check, SelectActiveFrame, the frame save and Prepare all run before it. Prepare takes the token, so a cancel during preparation probably surfaces as a plain OperationCanceledException. A cancel at the top-of-loop check certainly does. In both cases the exception skips the OcrCancelledException catch, and the results list from earlier frames is lost. The PDF branch that loops over probeResults has no try at all. Any cancellation there drops the enhanced list. Partial results carried by an OcrCancelledException from RecognizeSingle also escape without their Page, SourcePath and page size set.

My plan is to wrap each page's whole body in the try and give it two catches. The first is the existing OcrCancelledException catch, which stamps the partial results onto the current page. The second, new one is for OperationCanceledException. It rethrows as OcrCancelledException with the results collected so far, passed through Stamp. The PDF loop gets the same shape, and its partial results also get PageWidthPoints and PageHeightPoints from the probe result. Both loops stay as they are. I considered one outer try around the whole loop, but it would lose track of which page the partial results belong to. A catch per page keeps `f` and `probeResult` in scope.

The TIFF frames are saved into cacheFolder, and the loop never creates it. Bitmap.Save into a missing directory fails, so I'll create the folder once before the loop. The external-script path has a related problem. Its OperationCanceledException catch calls ReadResults on output, but the child has just been killed, so the JSON is probably truncated. When it does not parse, the parse exception replaces the cancellation. I'll read it inside its own try and fall back to null partial results. I still need to check that OcrCancelledException accepts null and exposes an empty PartialResults rather than null. The existing finally that deletes the output file stays unchanged.

In Run, stdout and stderr are read only after the poll loop sees the process exit. A child that fills a pipe buffer blocks on the write and never exits. Each 100 ms poll then just waits until the user cancels. I'll start ReadToEndAsync on both streams right after Process.Start and take `.Result` once the process has exited. On cancellation the process is killed and the pending reads end with the streams, so nothing is left waiting. Reading one stream synchronously while polling would still let the other fill up, so both have to be async. The comment that currently describes this as a known limitation should describe the new behaviour instead.

Some edge cases to keep straight. If the token is cancelled before the first selected page, the new catch throws with an empty, stamped list, and the exception is still an OcrCancelledException. Pages skipped by the selection never enter the try, so a cancel cannot land on them. Frame files still get GUID names, so repeated runs in the same cache folder do not collide.

The test should go through the broker as the window uses it. First, a two-page TIFF recognized into a cache subfolder that does not exist yet should return pages 1 and 2. Second, an already-cancelled token should produce OcrCancelledException with empty PartialResults. Third, for a two-page PDF with Grayscale preprocessing, the test should cancel once a second `enhanced-*` file appears in the folder, which means page two is being recognized. The partial results must then include page 1, with text containing "Alpha" and SourcePath set to the PDF.